Random letter placement never uses the last row or the last column of the word grid. Fewer cells are available than the grid size suggests. A grid that should hold a word can also hang forever, because the placement loop keeps retrying without ever finding a blank cell.

The placement loop picks a cell with UnityEngine.Random.Range(0, numberOfRows.Value-1) and the same call for columns. The integer overload of Range excludes its upper bound, so the highest index ever drawn is rows-2 and cols-2. The final row and column are never candidates. The loop retries until it finds a blank cell and has no attempt limit. If every blank cell sits in that last row or column, or there are fewer blanks elsewhere than letters, it spins forever. I will pass numberOfRows.Value and numberOfCols.Value as the upper bounds so every index from 0 to size-1 can be drawn. I am not changing the bound to be inclusive some other way, because the int overload is already exclusive. A 1-wide grid still yields index 0.

The same off-by-one pattern appears in the sibling insert actions, so they get the same fix. Their comments should now say the whole grid, not just a drawn range, needs enough blanks. A test should fill every cell except the last row or column with letters and check that insertion finishes and uses those cells.